The job costing screens stop with "not implemented" errors as soon as they are used. Working out unit costs, entering direct job transactions, editing categories, cost codes and job profiles, and looking up category descriptions for production costs all hit member bodies that only throw NotImplementedException. Users cannot maintain cost codes or charge costs to a title. These operations should work against the current company's job costing data, with the same members and signatures the screens already call, so the screens run unchanged.

This part of the class holds placeholders alongside the constructor, the DATABASE property and the Release events. CalculateUnitCosts, DefaultCostCode, FillJobTransInsertHandler, GetRecordSet, UpdateCategory, UpdateIsSharedFlags, getCategories, getCategoryDescription, getCodeUnitRate, getCostCodes, getJobCostRecords, UpdateJobTrans and getJobTransactionForEdit each throw NotImplementedException tagged with a screen name such as Job_DirectTrans, Job_CostCodes or Job_Profile_Edit. Whatever screen reaches them fails. The class is partial, so I am writing the real job costing code, covering Job_Costs, Job_Category and Job_Trans scoped to DatabaseHandlers.CompanyCode, in its own partial part. I am doing the same for the stock members.

Because C# does not allow the same member to be declared in two parts of a partial class, every placeholder I implement elsewhere has to leave this part. Otherwise the build breaks on duplicate definitions. I could fill in the bodies here instead, but a separate part keeps the finished job costing code together. It also leaves this part as a short list of what still throws. The constructor, the DATABASE property, IncludeIntoCalculation and the Release events stay here unchanged. The new GetRecordSet relies on that DATABASE property. I must keep every signature exactly as it is, including the object-typed parameters and default arguments, because the screens call them that way.

Some edge cases need care. getCodeUnitRate should return 0 for an unknown code. getCostCodes with no category should return every code, and with a category should filter on it. Flags such as Inc_Calc may be stored as text or as a number. A test should pin these down. It should also check that DefaultCostCode comes from Stock_Defaults and that rows from another company never appear. Finally, it should confirm that no remaining member of the class throws for the screens listed above.